In the item inquiry page, an error thrown while the search results are built on the main thread is not caught, so it can crash the app or fail silently. Such failures should appear to the user as an alert, and the page should keep working.

The search work runs inside an async lambda passed to Device.BeginInvokeOnMainThread. That lambda checks the fields (txtItemNo, txtDescription, txtProdGroup, txtMfgCode, PickerWhs) and calls the inquiry. It then binds listItemInquiry.ItemsSource and hides btnLoadmore. Nothing inside the lambda catches an exception. Because it is an async void delegate, any exception from the service call, a null result or the UI binding escapes to the main thread's context. It probably isn't seen by any handler around the outer task.

I'll wrap the whole body of that inner lambda in a try/catch and pass the exception to DisplayAlertMessage, which the page already uses for reporting errors. Catching only in the outer code would not work, since the exception is raised inside the posted delegate. After this lambda, a separate BeginInvokeOnMainThread call still hides the loading alert, so the spinner is probably cleared on the error path too. A test should make the inquiry throw and check that an alert is shown and the app does not crash.